The RENDALIX upstream integration repeats the provider name "RENDALIX" as a string literal in several places. It appears in the Provider attributes on the real-name, park and lifter services and in each named HTTP client lookup. If one copy is mistyped or renamed, service registration and the HTTP client binding quietly drift apart. The name should be defined once and used everywhere in the integration.

Right now RealNameService carries [Provider("RENDALIX")], and three request paths each call _clientFactory.CreateClient("RENDALIX") before adding the "ToKen" header and calling ExecuteAsyc. ParkService and LifterService carry the same literal in their Provider attributes. Nothing links these copies, so one could change without the others. The provider lookup and the named HttpClient configuration would then disagree. That would not show up at compile time.

I'll reference Constant.ProviderName in every one of these places. It has to be a const string, not a static readonly field, because attribute arguments must be compile-time constants. Its value must stay exactly "RENDALIX" so that existing provider resolution and the named client registration keep matching. Wherever the named client is registered, probably a DI setup for this namespace, should use the same constant too, and I still need to check that. Behaviour does not change: the same header, request execution and error handling stay as they are. A test should check that the Provider attribute on each of the three services resolves to "RENDALIX". It should also check that a client created with Constant.ProviderName picks up the configured named client settings.